On the stock card report (Kartu Stok), right-clicking a transaction row and choosing Lihat Nota does not reliably open the note behind that row. It should open the right invoice, read-only, so a user can check what moved the stock without risking an edit. The hotel module's sales history has a similar problem: after Print Preview, pressing Refresh for a new period should list that period again. An empty period should show no rows, not the old ones. Both screens are used for auditing, so stale or missing results mislead users.

The stock card query builds each row from kartu_stok joined to transaksi_head. It exposes the note's id as id_reftrx and the note's code only as kode_transaksi. The grid shows kode_transaksi as the transaction code, and filtering by "Transaksi" maps to transaksi_head.kode_nota. The Lihat Nota menu item is shared with the other lists. It probably reads the selected row's kode_nota column to find and open the note. On the stock card that column does not exist, so the menu cannot resolve the row to a note.

I want to avoid touching the shared Lihat Nota handler or renaming kode_transaksi. Other code, like the row assertions in existing tests, already depends on that name. So I'll have the query return the same value a second time, as ifnull(transaksi_head.kode_nota,'') as kode_nota. That gives the menu what it expects without changing anything built on kode_transaksi. The grid would then show the same code twice. OlahHasilDaftar already runs after every list load, so I'll hide kode_nota there when DariMana is "kartustok". The column stays in the data but is not visible.

There are edge cases. Opening-stock rows have idtransaksi 0, so the left join gives an empty code. Lihat Nota on such a row should still do nothing harmful, and that needs a check in the handler. Hiding the column by name only works if it is present whenever the stock card loads. The query always selects it, so it will be, but the hide should stay limited to kartustok. Other lists may lack the column.

The hotel sales history is a separate issue. Print Preview seems to rename the key the list is loaded under, and a later Refresh no longer lists correctly. I still need to look at how the history list is keyed and reloaded, and at what Print Preview does to it, before I settle on where to restore it.

The tests should pin down the following. On the stock card, putting the current cell on the JL sale row and clicking LihatNotaToolStripMenuItem opens a transakiForm whose idEdit equals that row's id_reftrx. The form's ToolStrip1 should be disabled so the note is read-only, and the kode_nota column should not be visible. For the hotel history, I'll insert a room sale 60 days back and open the list from the HOTEL main menu. Refresh on that day should show exactly that note. Then I'll run Print Preview, move the period to an empty two-day range earlier, and press Refresh again. It should raise no error message and leave zero rows, not the earlier one.